The cache mixes up rows whose key spans more than one property. When a composite key's values run together, two different rows can produce the same cache key. For example, (1, 23) and (12, 3) both become "123", so one row hides the other. Cached lookups must keep such rows apart, and a row must be retrievable with a key that separates its parts with "|", such as "1|23". Cached entities whose numeric column is a smallint mapped to a short property also need to load correctly.

The cache tests only cover Currency, which has a single-column key. A key built from several properties is never exercised. The lookup I want, cache.Get<Pair>("1|23"), implies that a composite key is the property values joined with "|". My guess is that the cache currently builds the key by plain concatenation, with no separator. I still need to check the key-building code in the cache set. If it does concatenate, rows (1, 23) and (12, 3) end up on the same key. Whichever loads last overwrites the other, and a lookup returns the wrong Label.

A delimiter is the smallest fix, and it matches how a caller would naturally write the key string. The alternative is a tuple or array key. That would ripple through the string-keyed Get API and every caller, so I'd rather keep string keys and make them unambiguous. Values that contain "|" themselves could still collide. That is worth remembering, but this pair of integers doesn't touch it.

In the test I'll add a Pair entity with int properties A and B and a string Label. I'll register A and B as keys through CacheSet<Pair>(x => x.A, true).Add(x => x.B, true) and cache Label too. The test seeds exactly the two colliding rows and asserts that "1|23" gives "x" and "12|3" gives "y". Separately, I'll switch Currency.Digits to short with a smallint column. That covers loading a non-int integral type into the cache, which probably needs a conversion check wherever cached rows are materialised. The existing Currency assertions should keep passing with that change.